In the world boss ranking list, tapping a row opens the wrong window or none at all. The alliance "view" callback and both player-row callbacks (our own row and other players') pass window IDs that don't match the alliance info and raid player info windows their parameters are built for. Tapping an alliance should open its alliance info page, and tapping a player should open the raid player info view, the same as in other ranking screens.

In the ranking list setup, the alliance row's SetData callback calls WindowManager.ShowWindow with WindowID.WindowID_QuestAllianceInfo but passes a Window_AllianceInfoScript.Param. Both branches of the player callback use WindowID.WindowID_roleProperty while passing a Window_RaidPlayerInfo.Param: the one where humanMonthRankingInfo.id equals PlayerModel.Instance.ID and the else branch. The ID and the parameter type disagree, so the window that opens probably isn't the one the parameter was built for. The rest of the project is settling on one naming scheme: WindowID_AllianceInfoScript for the alliance info window and WindowID_Window_RaidPlayerInfo for the raid player info window. I'll use those same IDs here rather than inventing a local mapping or casting from another enum.

Both player branches currently build an identical call, so I'll only swap the ID and leave the params as they are. A test should tap an alliance row, our own row and another player's row, and check that each opens the matching window with the expected AllianceId, or with the expected targetId and teamId. Other screens that still use the old IDs need a look too.